Choosing creams quickly leaves the treat in the wrong state. If a player taps one cream and then another within about a quarter of a second, the first cream's delayed cleanup still runs. It can hide the cream the player just picked and bring its menu icon back, so the treat ends up with no cream or the wrong one. Only one cream should be on the treat at a time, and it should always be the one chosen most recently, however fast the player taps. The current glitch is visible and confusing, especially for young players who tap rapidly.

Each of DoFrisca1, DoFrisca2 and DoFrisca3 works the same way. It hides its own menu icon, shows its cream, plays the swipe sound and starts its matching ApareFriscaNAnim coroutine. After a 0.25-second wait, that coroutine goes through the other creams. For each one whose menu icon is inactive, it reactivates the icon and hides that cream. The "inactive icon" test is the only way it tells which creams are on the treat.

The bug comes from that wait. Suppose the player picks cream 1 and then cream 2 within 0.25 seconds. Cream 1's coroutine wakes up and finds MeniuFrisca2 inactive. It treats cream 2 as a stale choice, so it hides ApareFrisca2 and restores its icon. The newest choice is gone. Then cream 2's coroutine runs and hides cream 1, which can leave nothing on the treat. Each coroutine acts on a world that has changed since it started.

I want a coroutine to do its cleanup only if its own cream is still the latest choice. I'll keep a field that records the most recently chosen ApareFrisca object and set it in each DoFrisca method. After its wait, each coroutine compares that field with its own cream and stops early if they differ. The latest coroutine then does the full swap alone. One alternative is to keep Coroutine handles and call StopCoroutine on the previous one. That needs three handles or a shared one plus null checks, and it is easier to get out of step. Cancelling based on the "last chosen" value keeps the existing structure and adds one line per coroutine. The field starts as null, but every coroutine starts only after the field has been set, so the comparison is always meaningful. The per-cream cleanup blocks and the 0.25-second delay stay as they are, and the summary comments need updating to describe the new skip.

Edge cases are three picks in a row within the window, where only the last coroutine should act, and a slow pick after the window has passed, which should behave as before. A test should pick cream 1 and then cream 2 inside 0.25 seconds, wait, and check that ApareFrisca2 is active, MeniuFrisca2 is inactive, and ApareFrisca1 is hidden with MeniuFrisca1 shown. A second test should repeat this with all three creams.